The B8 bag test no longer reaches the screen it is meant to cover. It clicks the hall menu's sixth left button, expecting the user-info screen, but that button now opens the profile. The bag test then cannot find the user-info screen's bag button. The test should get onto the user-info screen reliably, then open the bag and sell the checked exp card row. Its name and the comments should say truthfully where the bag is opened from.

Today BagOpensFromTheHallAndSellsACheckedRow takes the MenuPanel from Hall() and clicks XDataMenuPanel.objLeftButtons[5]. It then looks up PlayerInfoPanel and clicks its "BagButton". The menu's user-info button now leads to the profile instead of the user-info screen (state player). After that click there is probably no PlayerInfoPanel, so the lookup or the BagButton find fails before the bag part is ever exercised. I could search for another hall button that leads to state player. As far as I know none does, so hunting through the menu's button array by index would only be guessing. Instead I drive the state directly with TSingleton<GameStateManager>.GetInstance().ChangeState(GameState.player) after Hall(). Then I give it Frames(30) so the panel is built and laid out before clicking. The menu reference is no longer needed, so I only call Hall() for the login and hall setup.

The test is renamed to BagOpensFromTheUserInfoScreenAndSellsACheckedRow. I'm adding a comment explaining why the screen is entered by its state and not by a click. The file header is also updated, since it claims every path starts from hall clicks. The rest stays as it is: clicking BagButton, asserting CurrentState is playDepot, selling the exp card at 50, and checking Engine.Exceptions is empty. Those assertions are still what pins down the bag behaviour.